The use-case properties file carries stale using directives. One points at a sub-namespace where resource-access types no longer live, and others import namespaces the file does not use. This probably breaks or clutters the build. The imports should match what the file actually uses.

The file in the DiagramUseCase.Properties namespace imports Elrevia.Together.OpenAPI3.Resources.ResourcesAccess. Its sibling files now take their resource types straight from Elrevia.Together.OpenAPI3.Resources. Another file in this same cleanup also drops a Resources sub-namespace in favour of the parent. So I am switching this import to the parent namespace. I am not adding a qualified name at each use site, because the rest of the module resolves these types through the plain namespace import.

While I am here, I am dropping two directives that look unused: UMLDiagrams1x.Common.Properties.Providers and the class diagram's ModelPerformers.Create. The other directives stay. I still need to confirm that nothing in the file depends on a type from those two namespaces, including through an extension method. A clean build of the use-case module is the real test. Nothing should change at runtime, because the property factories are unaffected.